When a short-push ergonomic action is selected for touch 7 or touch 8 on eight-button devices, the location list stays empty even though the touch has a short push assigned. Touches 1 to 6 behave correctly. The short-push location picker should treat touches 7 and 8 the same way as the other touches, so the chosen location shows up and can be selected. Right now, users configuring eight-button products cannot see or confirm short-push actions on their last two buttons.

GetPositionForErgoActionShortPushSelected walks the instances and adds an entry to CB_Location when the instance name matches selectedPosition and the instance's short-push flag is set. For names "7" and "8", though, the branches test isOccupiedToggle2 instead of isOccupiedShort. So in this short-push method, touches 7 and 8 appear only if their toggle-2 flag happens to be set, which has nothing to do with a short push. A real short push on 7 or 8 gives no entry, and itemSelected stays unset. That looks like a copy from a toggle-oriented sibling method that was never adapted.

The fix is to switch both conditions to isOccupiedShort and leave everything else as is. Those branches still compare selectedPosition directly with "7" and "8", without the Flex mapping the other touches use. They also still choose BtnBG8SV or BtnBD8SV when the reference is 067592, H4652 or LN4652. I'm not reworking that mapping or merging the branches, because that would widen the change beyond the flag bug. The inline comment that explains the toggle-2 test and the method summary that describes the exception both need rewording, so neither one claims 7 and 8 are special in that way.

A test should set isOccupiedShort on instance "7" with isOccupiedToggle2 false and selectedPosition "7" on one of the eight-button references, and expect BtnBG8SV as itemSelected. It should do the same for "8" with BtnBD8SV. The inverse case, toggle-2 set and short not set, should now give no entry. Other methods that handle toggles probably use isOccupiedToggle2 on purpose, so they still need a look but should stay untouched.